Several small helpers in DM2WebLib assign a result to a local variable and then immediately return that variable. The extra step adds noise and nothing else. These methods should return the expression directly, with exactly the same behaviour, so the code reads more cleanly.

In this file, the method that reads the registry stores `reg.GetValue("Base") as string` in `wFolder` and then returns it. `getDateTimeFromUnixSeconds` builds the epoch `DateTime` in UTC, adds `unixSeconds`, stores the result in `startDate`, and returns it. Neither local is used anywhere else, so each one is just a name for the return value. I'll fold each expression into the return statement. I won't add or rename helpers, because the point is to reduce noise, not to restructure. The existing comments still hold unchanged. The `as string` cast still yields null when "Base" is missing or is not a string. Negative seconds still give dates before 1970.

The same pattern shows up in other files: a hash-code method, `buildValueType`, and `BuildMossDataXML`. I'm cleaning those up together. Any test only needs to confirm that the results are unchanged. That means null for a missing or non-string "Base" value, and the correct UTC date for both negative and positive seconds.